The job-folder interfaces have names that say nothing about what they are. WelbeLia1 and WelbeLiaWithWelvanixNumber are the contracts that GFolder1 and GFolderWithWelvanixNumber implement. WelbeLia is the contract for GFolder. None of them follow the usual I-prefix convention, so callers and readers can't tell what they stand for. I want each contract named after the folder type it describes, with every use updated to match. Behaviour must stay exactly as it is.

Today GFolder1 implements WelbeLia1. Its TryCreate, CreateOrNull and Create hand back a WelbeLia1, and GFolderWithWelvanixNumber implements WelbeLiaWithWelvanixNumber, which extends WelbeLia1. It's unclear what "WelbeLia" means. The interface's own summary describes a path contract keyed by JobNumber, so naming it IGFolder1, with IGFolderWithWelvanixNumber deriving from it, makes the relationship obvious. The interface file moves to match the new name. The summary on the derived interface mentions WelbeLia1, so it needs the new name too. The older GFolder's WelbeLia becomes IGFolder in the same pass.

This is a plain rename, so no logic in GFolder1 changes. TryCreate still reads GFolderSettingsPath and picks the first matching segment and pattern. Create still throws ArgumentException when nothing matches. I'm not adding type aliases or keeping the old names as deprecated shims. Shims would leave two names for one contract, which is the confusion I'm trying to remove.

Every reference has to move with the rename. That includes the clone-assembly form's SelectedJob and its folder lists, the OpenNXAssembly ufunc and the DesignCheck validator, StaticGFolder's pattern match and CreateFolderOrNull overload, and the tests. While I'm in GFolder I'm also fixing the DesignInFormationFolder casing to DesignInformationFolder, since the interface spells it that way. Other callers may still use the old spelling and need a look. The existing GFolder tests, now typed as IGFolder, should keep passing unchanged, which confirms that path building behaves the same. A compile of the whole solution confirms no stray references remain.